The splash screen still pulls its localised label texts from the old global helper class, CDellaClassGlobal. The shared globals and controls are being renamed across the project, and the other forms and the measurement processing code are moving to the renamed class. The splash screen needs to follow along. If it doesn't, it will either fail to build once the old name goes away, or keep reading strings from a class the rest of the application has stopped using. It should show the same texts and version string as before.

In its initialisation block, FSplashScreen sets Label1 through Label8 from MelroNex.CDellaClassGlobal.ResourcesString. All of them reuse FAboutBox keys except Label3, which uses "tmVersion", and Label8, which has its own FSplashScreen key. Label3 is built by formatting the "tmVersion" resource with My.Application.Info.Version. The same rename is being applied elsewhere: FPrintPrototype, FWVmuPParameter and CProcessMisure now call CTortalorClassGlobal, and the combo box wrapper is becoming CTortalorComboBox. The splash screen has to point at the same class or it falls out of step with everything else.

The fix is a plain rename of the qualifier on every ResourcesString call in this block, keeping the explicit MelroNex namespace prefix this file already uses. The resource keys, the label-to-key mapping and the String.Format around "tmVersion" stay exactly as they are. That resource still needs its {0} placeholder, otherwise the version won't show. I'm not adding an alias or a shim class under the old name, because the rest of the project is being switched over directly and a leftover alias would let stale references hide.

I still need to look for any other reference to CDellaClassGlobal or CDellaComboBox, including designer files, and make sure the renamed class really lives in the MelroNex namespace with the same ResourcesString overloads (string key and integer id). A test should check that the splash screen builds, that its labels show the same localised text as before, and that Label3 shows the formatted application version.